The generated DGN wrapper classes convert the result of `Helpers.odrxCreateObjectInternalUniversal` to `OdRxObject` in inconsistent ways. Some files use a hard cast, others use `as`, and this happens in both the `queryX` overrides and the director `copyFrom` callbacks. The conversion is redundant when the helper already yields an `OdRxObject`. It is also noisy, and the two styles fail differently: `as` gives a silent null, while a cast throws. I want every wrapper to take the helper's result directly, without either kind of conversion, so that behaviour and style are uniform across the bindings.

In `OdDgDoubleArrayLinkage`, two places call `Helpers.odrxCreateObjectInternalUniversal` with `typeof(OdRxObject)` and then hard-cast the result to `OdRxObject`. One is `SwigDirectorMethodcopyFrom`, which wraps the native `pSource` pointer without ownership and hands it to `copyFrom`. The other is `queryX`, which picks between the `queryXSwigExplicitOdDgDoubleArrayLinkage` entry point and the plain `queryX` entry point depending on `SwigDerivedClassHasMethod("queryX", swigMethodTypes0)`. In `queryX`, each branch of the conditional carries its own copy of the cast. Sibling wrappers such as `OdDgLogicalOperator`, `OdDgECClassInstanceElementPE` and `OdDg3dSolidBrepBuilderInitialDataPE` use a trailing `as OdRxObject` for the same job. `OdDgTextFieldXAttribute` uses the prefix cast, as this file does.

The underlying issue is that the same conversion is written two ways across the generated code. Where the helper's declared return type is already `OdRxObject`, both the cast and `as` are no-ops that only clutter long lines. Where it is not, the two forms disagree: `as` would quietly pass null into `copyFrom` or return null from `queryX`, whereas the cast throws. I want one form everywhere, and the simplest is no conversion at all, relying on the helper's return type. Before I strip anything, I need to confirm what `odrxCreateObjectInternalUniversal` declares as its return type. The bare call only compiles if that type is `OdRxObject`, or something implicitly convertible to it. If it is currently `object`, the helper's signature has to be tightened first, and that is probably where the real work lies.

I prefer this over standardising on one cast style. Picking either the cast or `as` keeps the redundancy and keeps the choice between throwing and returning null, which the generator would then have to reproduce faithfully forever. Letting the compiler see the right type removes the question entirely. In `queryX`, both arms of the conditional then have the same type, so the conditional expression types cleanly without a per-branch cast. I am leaving the surrounding logic alone: the choice between entry points, the `SWIGPendingException` check and the non-owning `false` argument all stay as they are. The explanatory comments about the base call and non-ownership also remain.

Edge cases to think through are a null native pointer and an object whose runtime wrapper is a more derived type. Both pass through unchanged once no conversion is applied, assuming the helper already handles them. That assumption still needs a look inside the helper. The change is not confined to this class. Every generated wrapper with a `queryX` override or a director `copyFrom` that converts the helper's result needs the same edit. Ideally the generator template changes too, so regenerated files do not bring the casts back.

For tests, the build itself is the first check, since any wrapper still relying on an `object` return would fail to compile. Beyond that, I want a test that calls `queryX` on an `OdDgDoubleArrayLinkage` with a protocol class, with and without a managed override. It should confirm that the returned wrapper is the same as before, including null when nothing is registered. A director test should confirm that a managed `copyFrom` override still receives a usable `OdRxObject` for the source.